The integrator doesn't compile against the COM interop libraries as they are now referenced. The dictionary, database and universal life quote types no longer live under the zaltara.Illustrations namespace. Make the code resolve them by their actual top-level namespaces so the project builds and its tests can run.

Right now the AcordXmlBuilder constructor names its symbolDictionary parameter as zaltara.Illustrations.DICTIONARYLib.ISymbolDictionary. Elsewhere the code imports zaltara.Illustrations.DICTIONARYLib, DATABASELib and UNIVERSALLIFEQUOTELib. TERMQUOTELib and CRITICALILLNESSQUOTELib are already imported bare. The interop assemblies expose DICTIONARYLib, DATABASELib and UNIVERSALLIFEQUOTELib as top-level namespaces, and the new tests import DICTIONARYLib and UNIVERSALLIFEQUOTELib that way, so the prefixed names don't resolve. I'll drop the zaltara.Illustrations prefix so the code matches what the assemblies actually provide. Adding namespace aliases or wrapper shims to keep the old names would only hide the mismatch.

The builder lives inside zaltara.Illustrations.AppVantageIntegratorNS, so a bare DICTIONARYLib here resolves to the top-level namespace, as long as nothing named DICTIONARYLib exists under zaltara.Illustrations. That still needs a look. I also need to check the remaining files for other fully qualified uses of the old names. A build, plus the quote tests that construct TermQuote, ULQuote and CiQuote over the stubs and pass a dictionary through, should confirm everything resolves.